Several helpers in the HCL tool use names that hide what they do. Two loops over a handler's Store nodes name their loop variable `var`, which reads like the keyword. A private check is called `IsLocalVariableUsedIn2NdLevelBlock`, an odd spelling that is hard to read or search for. Rename these so the code reads plainly, with no change in behaviour.

Two places in this file walk `store.Nodes` on the "Store" node of a handler and return false if any key contains "." or "[". Both name the loop variable `var`. That compiles because `var` is only a contextual keyword, but `foreach (var var in ...)` and `var.Key` are confusing to read. I'll use `entry` in both loops. The checks and the final `return true` stay as they are. `CanBeInlined` delegates to `IsLocalVariableUsedIn2NdLevelBlock`, whose "2Nd" spelling is unclear. I'll rename it to `IsLocalVariableUsedInSecondLevelBlock` and update the one caller here. The method is private static, so other callers can only be in this class. A search will confirm there are no others.

This belongs to a wider naming cleanup across related files, such as `CloneSectionsWithoutReceive` and `FindNextDashSectionLabel`, so I'll keep the same style. No logic changes. The tests are the existing ones: the Store-key check should still reject keys with "." or "[", and inlining decisions should stay the same.